After I upgrade a tower in the slot edit menu, the upgrade cost label does not show the price of the next upgrade. Once a tower reaches level 2, the visible cost should be the level 3 upgrade amount, so players see what the next upgrade will cost.

In the service's upgrade path, the code spends the currency and increments userTower.Level. Only then does it call UpdateTowerUpgradeInfo with the new level. The value passed is already the target level, so the argument is not the issue. The ordering probably is: UpdateTowerUpgradeInfo, or something it triggers, likely also reads userTower.Level. After the increment, that read sees the raised level and resolves the wrong next upgrade for the cost text. I will call UpdateTowerUpgradeInfo with userTower.Level + 1 while the tower is still at its old level, and increment afterwards. That keeps the explicit argument and the tower's own state consistent, and avoids rewriting UpdateTowerUpgradeInfo's internals, which I still need to check.

The existing UI test already taps Slot5 to upgrade and checks Level equals 2 and that coins dropped. I will extend it to pin the visible text. Among active objects named "UpgradeCostText", one Text must equal UserService.GetTowerUpgrade(growthType, 3).UpgradeCurrencyAmount. Filtering on activeInHierarchy matters, because other slot views may hold stale or hidden labels with the same name.